The page-field values in the core model, `Page` and `Pages`, differ by one letter and are easy to confuse when reading or writing code. One inserts the current page number and the other the total page count. They should have names that say plainly which is which. Nothing the user sees should change: the run editor still accepts and shows "testo", "pagina" and "pagine".

In the run-editing dialog, `Core.DocumentPageField` is mapped both ways. When the dialog opens, the field found at the run's paragraph and run index becomes "pagina", "pagine" or "testo". When the user confirms, the typed word becomes a field, or null, and anything else throws "Specificare testo, pagina o pagine." A field run also gets placeholder text, "{pagina}" for the page-number field and "{pagine}" otherwise. With the members called `Page` and `Pages`, that ternary relies on one letter to choose between the two placeholders, and a mix-up is hard to spot. I am renaming them to `PageNumber` and `PageCount` in the core enum. Each use here gets the new name, and the Italian labels and placeholders stay exactly as they are.

The rename is part of a wider naming pass. `DocumentTextField.Page` becomes `PageNumber` in the text-field pagination code, and `NoteReferenceId` becomes `NoteId`. Every reference has to be updated or the build breaks. Since these are only enum member names, existing data is probably unaffected unless the names are persisted as text somewhere, and the serialization code still needs a look for that. A test should check that "pagina" and "pagine" map to `PageNumber` and `PageCount` in both directions, that each field produces the right placeholder, and that an unknown word is still refused.